Opening a data file through the services start-up only sets up database access today. The rest of the program cannot get the shared services it needs from the returned container: an event aggregator, file access and the category trees. User and program configuration is not created, and there is no status bar provider. Nothing tells interested parts when a data file has been opened or is about to close. After opening, the container should offer these services, and listeners should hear of each open and close at the right moment.

Right now `Open` calls `Close`, builds the Unity container and unit-of-work provider, and fills `DataProviderContainer` with the container, the provider and the "Default" unit of work. Then it returns. `Close` disposes the default unit of work and clears those fields. Nothing else is wired up, so code that resolves an `IEventAggregator`, an `IFileAccess` or the category trees from the container finds nothing. No component learns when a file comes or goes.

I keep one static file-access object in the start class rather than creating one per open, so listeners that subscribe to it stay attached across reopen. In `Open` I create `UserConfig` and `Config`, register a fresh `EventAggregator` and the file access, and set `FileAccessContainer.FileAccess`. I also create the status bar provider and initialise a `BaumManager` with the default unit of work before registering it as `IBaumManager`. Only after all of that do I call the file access's `Open(dataFile)`, so listeners reacting to "after open" can resolve everything. In `Close` I call the file access's `Close` first, before the unit of work is disposed. That way "before close" listeners can still reach the data.

Edge cases: `Open` always calls `Close` first, even when nothing is open, so the file access's `Close` must tolerate that. I still need to check this. The config `CreateInstance` calls run on every open and probably need to be idempotent. A new aggregator per open drops subscriptions made on the old one. Tests should pin these down. After `Open`, the container resolves all three services, and `FileAccessContainer.FileAccess` is the registered instance. The open notification fires after registration. The close notification fires while the unit of work is still usable. `Close` without a prior `Open` does not throw.